In DisplaySettings, the three private helpers that turn setting strings into enum values are called asvp, asvq and asvr. The settings-load helper's legend callback is called xha. These names say nothing about what the methods do. The doc comments that mention them are hard to follow, and anyone reading Create or Clone has to jump to each definition to see what is happening. Please give these methods names that describe what they return or build, and update the comments that refer to them. Behaviour must not change. Similar naming cleanups are being done in other classes at the same time.

Today, Create builds a DisplaySettings from a settings object. It fills LinkDisplay with asvp(settings.LinkDisplayMode), calls SetLinkColorMode with asvq(settings.LinkColorMode), and sets NodeDiagramLabel from asvr(settings.NodeDiagramLabel). Clone(string linkColorMode) also calls asvq on its argument. Each of the three helpers is a one-line lookup through GetValueOrDefault against its own name dictionary. asvp uses laneCategoryByName and falls back to LaneCategory.Other. asvq uses connectorDisplayModeByName and falls back to ConnectorDisplayMode.DatasetItem. asvr uses metricKindByName and falls back to MetricKind.Other. At the end of Create, a SettingsLoadContext is built, and VisualStyles.All.ToDictionary uses context.xha as the value selector, which produces an abo for each LegendItem.

None of this is broken. The trouble is the names. The summaries on LinkDisplay, GetLinkColorMode and NodeDiagramLabel explain those members in terms of asvp, asvq and asvr, so the documentation points the reader at names that carry no meaning. The comment above the SettingsLoadContext setup has the same problem with xha.

I will name each conversion helper after the type it returns: ToLaneCategory, ToConnectorDisplayMode and ToMetricKind. The "To" plus type pattern matches the simple string-to-enum mapping they do. I considered names based on the setting they read, such as something with "LinkDisplayMode" in it. I rejected that because ToConnectorDisplayMode is used by both Create and Clone, and Clone's input is a plain string, not a setting field. For xha I will use BuildLegendEntry. Its doc comment says it builds the entry for each legend item, combining object colour, label colour and label visibility. I will keep the abo return type as it is. Renaming that type is wider work and does not belong in this change.

These are all private static methods or members of the nested context class. The places I need to update are inside this file: the call sites in Create and Clone, the method group passed to the Func<LegendItem, abo> constructor, and the four comments. The class is partial, so I still need to search the other parts of DisplaySettings for any other use of the old names before I call the rename complete. The matching renames elsewhere in the project, for example in CorridorZoneUtils, NodeDiagramRenderer and NetworkDataSet, are separate edits. Nothing in this file depends on them.

The edge cases should behave exactly as before, and the code shows why. An unknown or missing name still falls back through GetValueOrDefault to the same default. A link colour mode string that names no measure, such as the default "Class", still maps to DatasetItem. The comment about ToDictionary throwing when VisualStyles.All has a duplicate item still holds, because only the delegate's target name changes, not how the dictionary is built. The order of statements in Create stays the same, including SetNodeDiagramLabelText, which receives the raw string next to the converted NodeDiagramLabel.

For tests, a characterization test should pin the conversions. Build settings with known and unknown LinkDisplayMode, LinkColorMode and NodeDiagramLabel values, then assert on LinkDisplay, GetLinkColorMode() and NodeDiagramLabel, including the fallbacks: Other, DatasetItem and Other. A second test should call Clone with a new colour mode string and check that the link colour mode changes while the original instance keeps its own. A third should check that the legend entries contain one entry per item in VisualStyles.All. Compiling the project is also a real check here, because any reference I miss will fail to build.